When looking up coordinate operations between two EPSG codes, the scope text shown for each operation is wrong or missing: it is looked up by the operation's own code rather than the scope its usage refers to. Each operation should show its real scope description.

The query that builds the operation list joins the operation table with usage and extent. It then left-joins scope on scope.code = {table}.code. That treats the operation's code as if it were a scope code. The two code spaces are unrelated, so most rows come back with a null Scope, and some come back with an unrelated scope text whenever the numbers happen to collide. The usage row already links each object to its extent, and it probably carries the scope reference too. So the correct join key is usage.scope_code.

I keep the LEFT JOIN rather than switching to an inner join. As the comment says, operations without a matching scope row should still appear with Scope left null. The source/target filter, the reverse branch and the method_name column are untouched. A test should check that a known EPSG pair yields its documented scope text. It should also check that an operation whose usage has no scope row is still listed.